UU-encoded attachments from mailers that strip trailing blanks decode wrongly: when a line's last four-character group is cut short, the bytes taken from it come out corrupted instead of matching the original data. Such short groups should decode exactly as if the missing characters were spaces.

In the UUDecode parsing loop, each group is collected into a four-byte scratch array `dum`. Only `dum[0]` is always filled, and later slots are filled only while `x + 1` and further positions stay inside the line. A fresh `byte[4]` starts as zeros. The comment beside it claims a zero slot decodes like a space, but the decode step probably subtracts 32 and masks, as UU decoding does. Under that step a zero does not come out as zero. Its high bits then leak into the last real byte of a short group. The fix is to seed `dum` with 32 in every slot, so any slot left unfilled decodes to zero, and to correct the comment to match.

I prefer this to padding the line string before the loop or special-casing the tail. It stays local to the group assembly and covers every missing slot at once. The line's length character still decides how many bytes are kept, so the padding only affects bits that would otherwise be garbage. A test should pin down the smallest case: `begin 644 h.txt`, then the line `!2`, which holds one byte in a one-character group, then `end`. That must decode to exactly "H".